When a child order is entered against a CAP parent instruction (from institution order entry, basket order, order amendment or quick order) and its price breaks the parent's condition price, the error message is set but validation does not fail, so the order still goes through. A price violation should reject the order.

In the parent-instruction block, for a CAP parent that is not a buy, the code compares the condition price with Convert.ToDecimal(pDisclosedQty). If the condition price is lower, it sets ErrorMessage to "Price should be less than or equal to Parent Order Condition Price." There is a matching check where the condition price being greater sets "Price should be greater than or equal to Parent Order Condition Price." Neither branch returns, so the method carries on. It probably reaches a success result with a stale message that the caller ignores. The comment even admits the block does not return.

The fix is to return false right after each ErrorMessage assignment, which matches how a validator that returns a bool should report failure. I am not gating on ErrorMessage later, because an early return is plainer and no later check can overwrite the message. I am also updating the comment. A test should pin down that a price past the CAP limit in each direction returns false with the right message, and that a price exactly equal to the condition price still passes.